The CSV loading routine in LeadingPlayerTable keeps the parsed cell grid in a local called `sss`. The name says nothing about what the variable holds, and every field assignment in the row loop repeats it, which makes the loader harder to read and review. The same loading code appears in other generated tables, such as MarkRangeTable, so they should all use one descriptive name. Nothing about parsing should change: the header is still skipped, comment lines are still ignored, and blank cells still read as 0.

Right now the loader clears the Find/FindAll caches and then calls `C2TPro.CsvParser.Parse(csv)`, which returns a jagged `string[][]` that it stores in `sss`. The loop starts at index 1 so the header line is skipped. Any line whose first cell starts with "#" is treated as a comment and skipped. Every other line fills the twelve int fields of a row, scoreAchieve through looseballCount, from cells 0 to 11. An empty cell becomes 0, and any other cell goes through `Convert.ToInt32`.

The problem is only the name. `sss` doesn't tell a reader that it holds a two-dimensional array of cells indexed by line and then column. That name shows up in the loop bound, in the comment check, and in each of the twelve assignments, so it is all over the densest part of the method. I'm going to call it `grid`, because that describes the shape of the data.

I considered other approaches. One was a small helper that parses a cell to an int and defaults empty cells to 0, since every assignment repeats the same ternary. Another was pulling the current line into its own local. Either would shorten the lines, but each changes the structure of code that is clearly kept in a uniform shape across tables. MarkRangeTable has the same loop with float conversions instead of int ones. I want this to be a pure rename so both files stay in step and anyone reading them can confirm nothing else changed.

The edge cases must stay exactly as they are, and a rename cannot affect them. The loop still runs from `n = 1` while `n < grid.Length`. The comment check still uses `grid[n][0].StartsWith("#")`. The ternary still gives 0 for null or empty cells, so a search for 0 also matches blank cells. Non-numeric text still throws from `Convert.ToInt32`. The existing comments in the method already describe that behaviour and don't mention the variable, so they don't need editing. Short rows still get the same index access as before.

I also need to rename the local the same way in MarkRangeTable, including its `row.name` assignment and its MarkRadius and MarkAngle conversions that use the invariant culture. Probably other tables built from the same template use `sss` too, and I should check them so the whole set is consistent. Because the identifier is local to the method, no caller can see it, and nothing outside these methods needs to change.

Tests should fix the behaviour, not the name. Loading a CSV with a header, a "#" comment line, a full numeric row, and a row with some blank cells should produce exactly one row per non-comment data line, with blanks read as 0 and numbers in the correct fields. A cell with non-numeric text should still throw. If those tests pass unchanged before and after the rename, that confirms the rename is purely cosmetic.